Keyboard navigation in the color picker grid misbehaves. Pressing End moves the selection to the wrong cell because it mixes up rows and columns. Pressing Enter when no color button sits at the current selection throws an exception instead of being ignored. This happens after Home, after arrow keys land on an empty grid spot, or before any button exists. End should reach the last row and its last column. Enter on an empty spot should do nothing.

In the key handler, End assigns `col = GetRowCount(0)` and then `row = GetColCount(col)`. Its own comment admits it takes a last row index as the column and a last column index as the row. The intent is clearly to go to the last row of column 0, then to the last column of that row. So I swap the targets: `row = GetRowCount(0)`, then `col = GetColCount(row)`, which keeps the dependency order right. I still need to check whether those helpers return a last index or a count. The old comment says "last ... index", so I'll trust that but it's worth a look.

Enter indexes `_buttons[CurrentSelection]` directly. The dictionary indexer throws KeyNotFoundException when a grid gap or an empty picker leaves no entry at the selection. I'll use TryGetValue and only set SelectedColor, mark the event handled, and raise ColorPicked when a button exists. If none exists, the key stays unhandled and can bubble up, which seems better than swallowing it. Tests should check that End lands on the last row/last column cell, and that Enter on a gap or an empty picker neither throws nor raises ColorPicked.